The settings control can only be given a UserGroupSettings object to show in its property editor. Derived controls that edit other kinds of settings need to hand it a different object, while reusing the same debug-mode editor workaround. UserGroupSettings callers should work unchanged.

Today SetSource takes a UserGroupSettings and does all the work itself. Its body includes a guard for an odd debug-mode problem that shows up when the active editor is a RepositoryChildItem and the selected object is set. Any subclass that wants to show some other object would have to copy that guard. Copying it would let the two versions drift apart, so I'd rather keep one place that sets the selected object.

My plan is to move the body into a protected method that takes a plain object, and have SetSource call it. Public callers keep the strongly typed entry point, and subclasses get the general one. I'm adding the Gui.Controls.DataTypes using here as other files in this move do. Probably some types from that namespace are used here. A test should check that SetSource still shows the UserGroupSettings it is given, and that a subclass passing another object gets the same guarded behaviour.